When the 3D platform reorders dice faces against a rack, the code first steps the rack to its first position just to read its last position. That moves the rack as a side effect. Reading the last position should leave the rack where it is, with the reordering unchanged.

Today the routine calls parRcFace.FirstPosition() and then reads parRcFace.LastPosition() into nmLast, which each face's position is compared with. The comment says outright that the rack is stepped to its first position, so the caller's rack state changes just to get a value. I am changing things so LastPosition() can be read on its own, which probably means it must no longer depend on the rack having been reset first. That needs checking in the rack class. Other callers that relied on this implicit reset also need a look. I prefer fixing it there over saving and restoring the rack position around the call, which would only hide the side effect. While here, I am dropping nIndex. It is incremented for every face but never read.

The loop itself keeps its logic. A face is moved to the end only when gbLast is set and scFace.atPosition > 0. A test should check that the rack's current position is the same before and after the routine. It should also check that nmLast equals the true last position even when the rack starts somewhere other than its first position. Finally, it should confirm that the face ordering matches what the old code produced.